The LAParse class is hard to read because several of its names say nothing about what they hold. The private method that receives the user's Parse record after lookup or creation is called something generic like a callback function. The loop variables over the ads list and the friends list, and the local that holds the found purchase-crystal popup object, are all called "obj". I want these renamed so that each name says what it holds. Behaviour must stay exactly the same. The goal is that the next person working on the ads, leaderboard or invite code can follow it without guessing.

Right now the user-data query handler either finds or creates a ParseObject with the FBId field. It then passes that object to a private method named callbackFnc, which stores it in _userDataPObj and carries on from there. The name tells a reader nothing about which callback this is or what it deals with. The fix is to call it userDataCallBack. It is private, so the only caller I need to update is the one inside the query continuation, though I will still search the class for any other call before renaming.

The other problem is the name "obj", which is used three times for three different things. In setupAdsList it is a ParseObject from _adsList, and the code reads AdPic and AdLink from it before handing them to Ads.addUrlAdsList. In the friends-score block it is a ParseObject from _friendsParseObjList, and the code reads Score and FBId from it. In the invite handler it is a GameObject found by the name "PurchaseCrystalGroup", and if it exists the code calls CheckInviteCrystalPopup on its LAPPurchaseCrystalPopup component. I will rename these to adData, userData and purchaseCrystalGroup. I match the name to the role each one plays rather than picking one shared convention, because the three hold very different kinds of thing.

Every rename is local: either a loop variable, a method-local, or a private method. So I do not expect any other file to change. Two things need care. First, userData must not clash with an existing field or local in the scope around the friends loop, so I should check that. Second, none of the string keys or the GameObject.Find argument may change, because those are data contracts with Parse and with the scene.

There is no new behaviour to test. What matters is that the code still compiles and runs the same as before. The points to confirm are that the user record still reaches _userDataPObj, that the ads still fill with picture and link, that friend scores still update the rank, and that the invite popup check still fires when PurchaseCrystalGroup is in the scene.